The talented_skills listing already shows progress toward the next level (for example "40/48.6"), but its "next", "to 50" and "to 100" raise counts ignore that progress. A nearly finished level is reported as if it were just begun, so the estimates overstate how many raises remain. The counts should take the current progress into account.

Right now Raises takes the skill definition, the level and the target. It walks from Mathf.Floor(level) up to the target and adds Mathf.CeilToInt(Requirement(at) / step) for each level. It never sees skill.m_accumulator. So Swords at level 20 with 40 of 48.6 reports the whole 49 raises for the next point, when only 9 are still needed. I'll pass the accumulator in as a progress argument at all three call sites and subtract it from the first level's requirement only, then zero it for the levels after. I could subtract it from the summed total instead. That would be wrong, because each level's cost is rounded up on its own. The progress belongs to the current level alone, and it must be taken off before that level is rounded.

The early exits stay as they are. The step-zero case still returns -1, and the maxed branch returns before any counting. The test should give Swords an accumulator of 40 and pin the whole line: "40/48.6 step 1 next 9, to 50 3233, to 100 19908". Cooking has no progress, so its line should stay the same.